The embattle window wraps several values in explicit casts that the surrounding code does not need: the friend hero's `playerID` passed to `GainFriendHero`, and the relive count used to look up the trial reborn cost. Neighbouring calls already pass the same values uncast, so the casts only add noise. The wanted outcome is cleaner code with the same behaviour, in step with similar tidying elsewhere in the project.

In the trial hero paths, `GainFriendHero` is called two ways. Some calls pass `go.GetComponent<TrialHeroItem>().playerID` directly, for example in `SetFriendEmbattlePosData` and the null check just before the `mineEmbattleHeros.Contains` test. Others wrap the same value in `(uint)`, namely the `totalForce` accumulation and the `heroid` lookup. Because the uncast calls already compile against the same method, `playerID` probably already has the parameter type, and the `(uint)` is redundant. Likewise, `getTrialRebornCost` receives `(int)trialProxy.trialTollgate.reliveCount+1`. The cast binds to `reliveCount` only, so if that field is already an int it does nothing.

I am dropping only these casts. I keep the `(float)` on `power` and the `(ulong)` on `heroid`, because those convert for `totalForce` and for the collection's element type, and I have not shown that they are redundant. The edge case to check is overload resolution. If `GainFriendHero` or `getTrialRebornCost` has overloads, removing a cast could quietly bind a different one. I still need to confirm that each has a single signature matching the field types. The other files in this cleanup follow the same pattern. A test should pin down behaviour that stays the same: the summed `totalForce` for placed friend heroes, the reborn cost fetched for `reliveCount+1`, and the false return when a friend's hero is already in the player's lineup.